The two Patran script parsers look up the close-database flag using the hard-coded string "db_close", even though PatranHelper already defines that key. The parsers should use the shared key, so the name lives in one place and cannot drift. The redundant temporaries should also go.

Both parsers call ParameterConverter.GetParameter(parameters, "db_close") while PatranHelper.DB_CLOSE holds the same value. The doc comment on that constant even admits that the parsers use the literal instead of it. If someone renames the key in one place and not the other, the close flag is silently ignored and the default "1" is used. In this parser I switch the lookup to PatranHelper.DB_CLOSE. The constant is internal in the same namespace, so it is reachable. I also return the result of PatranBizDriver.Execute directly rather than through the resultData local, which adds nothing.

The same two edits are needed in the sibling parser. The PatranHelper comment drops its note about the literal. Behaviour stays the same because the value is still "db_close". A test should confirm that a "db_close" parameter still controls the close flag in both parsers, and that Execute's return value passes through unchanged.